The endurance relay result block for printing still uses its own names for rank types, print block types, entry types and entry states. The other result and press list blocks now share one vocabulary for these, so this block is out of step with them and probably no longer builds against the shared enums. It should use the same rank type, block type, entry type and entry state values as its siblings, so that relay result lists keep printing ranks, the "without evaluation" label and finish times as the other lists do, and callers pass the same rank type everywhere.

The relay content block defaults its rank type to RankType.Class and tags itself as PrintBlockType.Relays. When it builds a line, an entry of type EntryType.NotAthlete gets the localized without_evaluation text. Otherwise the rank comes from Classrank, from the alternative entry's OutputRank, or from Roundrank, depending on which of Class, Alternative or Round is set. Finish times are printed when the state is Valid or Null. A later branch prints not_marked for Null or NotClassified.

The sibling blocks have all moved to the shared names: ClassRank, AlternativeRank and RoundRank for ranks, Content for the block type, WE for the without-evaluation entry type, and Set and Finished as the two states that count as having a result. This block still uses the old names, which is the whole problem. I map each old value onto its shared counterpart and do not add new aliases. Aliases would keep two vocabularies alive, which is what the consolidation set out to end. The endurance content block now filters alternative entries to Set or Finished, so using the same pair for the time branch keeps both endurance lists in agreement.

The awkward part is the not_marked branch. The old code already had Null in both conditions. With Finished in both conditions now, only None can actually reach that branch. That overlap still needs a look to decide whether it should go. The comments that name NotAthlete, Null and NotClassified will be stale and should be reworded. The Alternative mode case is unchanged in behaviour: without useAlternative the alternative entry is null, so that rank stays null.

Any caller that passes RankType explicitly, or checks for PrintBlockType.Relays, has to be updated as well. Those callers probably live in the print container and list setup code. A test should build the block for each rank type and check the rank cell. It should check that a WE entry shows without_evaluation, that Set and Finished entries print their netto finish time, that a None entry prints not_marked, and that LineCount matches the list in use, with and without useAlternative.